The host application's assemblies have renamed their root namespace from `_3S.ElreVia` to `PELTELOR.ElreVia`. Our DeviceScan Harmony extension still imports and targets the old names. As a result it no longer builds against the current host, and the patches on `ScanControl` methods such as `UpdateButtons` would not find their targets. The extension must follow the new namespace so the button-state override keeps working.

The `UpdateButtonsPatch` class imports several `_3S.ElreVia` namespaces: the root, `Controls.Controls`, `Core.Device`, `DeviceObject`, `DeviceScan` and `Utilities`. Its `DiaAutoHarmonyPatch` attribute names the target type by the string "_3S.ElreVia.DeviceScan.ScanControl". Those types now live under `PELTELOR.ElreVia`. The using directives therefore fail at compile time. The string is worse, because the compiler cannot catch it. If it stays stale, the patch probably just fails to resolve its target at load, and the prefix and postfix that override the move, copy and assign buttons never run.

The fix is a literal rename in both places. I keep the patch GUID, the method name "UpdateButtons" and the class body as they are. A type alias or a shim namespace would only hide the mismatch. The same rename has to be made in every sibling patch: RefreshDeviceList, AddConfigDeviceToTable, control_MouseClick, ScanDeviceFromTarget, DeviceScanForm, the copy-before handler and GetSelectedDevices. It also covers fully qualified type references in method bodies, such as `ITreeTableNode`. I still need to grep the whole project for any leftover "_3S." string. A useful test loads the extension against the current host and asserts that each attribute's type name resolves and that its method exists.